The test fixture that sets up a paint model quietly inserts a 'Linea 2' row into Lineas when the row is missing, and it never removes it. The shared test database keeps a row no test owns. The test should clean up whatever it creates and leave any existing row alone.

Right now the setup runs a single INSERT … SELECT … FROM DUAL WHERE NOT EXISTS against Lineas. That makes sure 'Linea 2' exists before ModeloPaint references it. Because the insert is conditional inside SQL, the test can't tell whether it created the row, so nothing registers a cleanup. The row then stays in the database after the run. Other tests in the suite are being tightened the same way: one now creates its own DefectoPaint row, and another deletes its stored ROIs at the end. So this leftover stands out.

I'll split the step. First I query for the row with MySqlRows. If that returns zero rows, I insert 'Linea 2' and push a delete onto limpiar. This way the test deletes the row only when it created it, and a 'Linea 2' that already existed is never touched. The order of limpiar still needs a look: the ModeloPaint row pointing at 'Linea 2' should probably be deleted before Lineas, in case a foreign key or later lookup depends on it. A test should check that Lineas is back to its earlier state after teardown, both when 'Linea 2' was already there and when it was missing.